The dropdown of standard time values jumps to the wrong time when the range starts off a half-hour boundary. A start of 09:10 moves to 00:48 instead of 09:30, so the list loses its sequence. After an off-boundary start, the list should continue at the next half-hour.

In the loop that builds the standard values, a time is added to `times` only when `time.TotalMinutes % 30` is zero. The next value is then found in one of two ways. On a boundary, 30 minutes are added. Off a boundary, the code builds `new TimeSpan(0, (int)time.TotalMinutes / 30 + 30, 0)`. That takes the count of half-hour slots and adds 30 minutes to it. It never turns the count back into minutes. For 09:10 (550 minutes) this gives 18 + 30 = 48 minutes, and the walk restarts near midnight.

The fix is to round up to the next slot and multiply by 30: `((int)time.TotalMinutes / 30 + 1) * 30`. Integer division already floors, so adding one slot always lands strictly past the current time. Because this branch runs only off-boundary, an exact boundary still takes the other branch and is pushed exactly one slot ahead. The comment that describes the old arithmetic also needs rewriting. A test should start at 09:10 and expect the next listed value to be 09:30, followed by 10:00. It should also check that a start already on a boundary is unchanged.